SVG transform lists are applied in the wrong order. For transform="translate(100,0) scale(2)", a point at x=1 should land at 102 (scale first, then translate), as the SVG spec requires. The same result is wanted when the scale sits on an inner group inside a translated outer group. Wrong ordering puts cut paths in the wrong place.

`getTransformMatrix` starts from the identity and multiplies each function on the right, in the order written. The point is a row vector on the left, so the leftmost function acts first. SVG wants the rightmost function first, so a one-group "translate(100,0) scale(2)" probably sends x=1 to 202 instead of 102. The fix is to walk the functions from last to first. Reversing the string or the parameters would also work, but would be clumsier.

This also changes how concatenated strings behave. `readDocumentRecursive` passes `_transform + transform` down to each child. Once the list is read right to left, the child's own transform has to come after the enclosing ones, so that it is applied first. I swap that concatenation to `transform + _transform`. The rect path already concatenates outermost first, so I only update its comment. Other callers of `getTransformMatrix` still need a look for the same ordering assumption. My test checks that both the single-group list and the nested groups put the first point at x=102.